Several scripts still wrap Unity's Instantiate and GetComponent calls in explicit casts to GameObject or to the component type. Those casts are redundant with the engine's typed, generic API and add noise. The spawn and setup code should read cleanly without them, and it should behave exactly as before.

In RacketController, the player pad and enemy pad are created by passing an entry of playerPads or enemyPads to Instantiate and then casting the result with (GameObject). When the argument is a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing at runtime. It only hides the type flow and makes the code look like it predates the generic API. I'll drop the cast and let the typed overload return the pad directly. This assumes playerPads and enemyPads are typed as GameObject arrays, which is worth confirming. If they held plain Objects, removing the cast would stop the code compiling rather than quietly change its behaviour.

The rest of the setup stays the same: reparenting, localScale (1,1,1), and the pad positions at ±305. It is worth tidying the same pattern wherever it appears. That includes the `as GameObject` on the ball spawn in GameStateViewReady and the GameObject, UISprite and UIGrid casts in BlocksController. No new test is needed beyond checking that the project compiles and that pads, balls and blocks still spawn correctly.